The pointer handlers in the VideoView class carry some needless noise. They cast the canvas field to UIElement before asking for the current pointer point, and the helper that maps a pointer update to a mouse button first stores the switch result in a temporary and only then returns it. This is a readability cleanup of that input code. Mouse move, press and release must keep reporting the same coordinates and buttons as they do today.

In WPFScreen_PointerMoved, WPFScreen_PointerPressed and WPFScreen_PointerReleased, each call to e.GetCurrentPoint passes (UIElement)this._canvas. The field's declared type probably already derives from UIElement. If so, the cast is an implicit upcast that the compiler does for free, and dropping it changes nothing at runtime. I still need to confirm the field's type before removing the cast, because if it were typed as something wider, the code would stop compiling. GetMouseButton reads properties.PointerUpdateKind into a local called updateKind, switches on it into a local called mouseButton, and returns that. I could fold it into an expression-bodied member. Instead I'll keep the block body and just return the switch expression directly, which keeps the mapping easy to scan.

The mapping itself must stay identical. RightButtonPressed and RightButtonReleased give Right. MiddleButtonPressed and MiddleButtonReleased give Middle. Everything else falls through to Left, and that includes plain moves and other kinds such as the XButton ones, exactly as now. The coordinates passed to PushMouseMove, PushMouseButtonDown and PushMouseButtonUp are still truncated with (int) casts on point.Position, and I'm not touching that. Nothing else in the file needs to change. A test, if one is worth writing, would check that each PointerUpdateKind maps to the same MouseButton before and after, and that right-button release still yields Right.